Uploading a base64 document via /document/upload writes the file to disk but gives the caller no id it can use afterwards. Clients, and our tests, must insert the LH_SOURCE row themselves before they can download it. An upload should return an id that works directly with /document/{id}/download, so a file that was uploaded can be fetched back.

Right now UploadFileAsync builds a safe file name from a Guid and the sanitised original name, and writes the decoded bytes under the app files directory. It returns only FileName and Path. No document record is created. Because of that, the D1 test has to insert a row into brimedor."LH_SOURCE" by hand with the user id before it can call the download endpoint. That is a workaround for a missing piece of the service, not a real client flow. The fix I want is for the service to persist a Document through DocumentRepository right after writing the file: Name, stored Path (the safe file name), Extension, MimeType, and Size taken from the file on disk. FileDtoOut then carries its Id, or 0 if no file was provided.

The test can then drop the manual insert and the unused userId, and download using answer["id"]. It should still pin down three things: the returned file name ends with "_bilan.bin", the bytes on disk match, and the download returns 200 with identical bytes. I should also check whether CreatedBy and CreatedAt are filled in automatically now that the test no longer sets them. The repository's user creation and password update drop their explicit timestamps, which suggests they are.